When an advanced batch row is loaded into the grid, the Account, Chequebook and Cheque No dropdowns can show each entry twice or keep stale entries. The cascade from the Bank selection may already have filled them. Each dropdown should list exactly the options for the row's own bank, account or chequebook.

When a row's data is placed into the grid, the code fetches the options from BatchPrintEngine: GetAccountsForBank for the bank name, GetChequebooksForAccount for the account, and GetChequesForChequebook for the chequebook. It then adds each one to the matching DataGridViewComboBoxCell's Items. It never empties the list first. Setting the Bank cell probably fires the cascade that also fills the Account list, so the items end up duplicated. If the cascade ran for a different value, the list keeps the wrong items.

The simplest fix is to call Items.Clear() on each cell just before the fill loop, so this code is the single owner of the list contents. I could instead suppress the cascade while loading, but that means changing the event wiring, and the cascade still has to run when a user edits a cell. Clearing is cheap and gives the right result whichever order the events fire in. A test should load an advanced batch row and check that each combo cell holds the engine's list exactly once.